The tests that drive the batch PDF run (OnBatPDF and its per-step handler) fail intermittently under Mono. The app reads every process's name, and a short-lived LibreOffice helper that exits at that moment causes an "has exited" error. The tests also need to build a real one-page PDF in more than one test class, and today only one class can. Both needs should be shared test helpers, so the tests pass reliably and stop repeating this code.

Right now each test that calls OnBatPDF wraps it in a try/catch of InvalidOperationException and calls it once more. That catches every InvalidOperationException, not only the exited-process one, and allows only one extra attempt. One test calls OnBatPDF_Step with no retry at all, even though it probably reaches the same process scan through MarkWordApp or WaitWordApp. I am moving this into TestUtil as CallPastVanishedProcess, which wraps Call in a loop. The catch filter requires the message to contain "has exited" and i < 5, so a real bug still surfaces. After the last allowed failure the exception propagates. Between tries it sleeps 200 ms so the helper has time to go away. The step loop and both OnBatPDF sites should then use it.

WritePdf is a private iTextSharp helper in one test class. Another test now needs a valid PDF in place of the "%PDF-z" stub, so I am moving WritePdf into TestUtil as a public static. It also creates the directory first. That means TestUtil needs the iTextSharp.text.pdf using. A test should check that the retried calls still produce the expected PDFs.